The mail helper no longer lines up with the email type names the project now uses. It still refers to RMCInvoice, NoType, WBAccountVisit, PortalJobConfirmation, PortalJobRejection and NoMovementJobAlert, and the project should use Invoice, General, WeighbridgeTicket, PortalJobAcceptance, PortalJobReject and NoMovementAlert instead. Please bring the helper up to date so it builds against the current names and behaves exactly as before. Invoice and self-bill mails must keep their invoice From and Reply-To addresses, and the friendly type labels users see, such as "Portal Job Acceptance" and "No Movement Alert", must not change.

This helper uses EmailType in three ways. The From and Reply-To selection gives invoice and self-bill mails the InvoiceFromAddress, provided one is set. Duty-of-care mails get their own From address, and they get it as Reply-To only when DutyOfCareIsNoReply is set. Two places build ad hoc emails with no particular category: the fallback EmailParameters built around the sent-time record, and the CSV mail sent as "Zalronia AppService". Both tag these mails NoType. Finally, a switch maps each type to a readable label, with Enum.GetName as the default.

The work is a rename across the project. The event-type switch elsewhere is moving to names like SkipTicket, MaterialTicket and RMCTicket, and this file has to follow the EmailType naming: Invoice for RMCInvoice, General for NoType, WeighbridgeTicket for WBAccountVisit, PortalJobAcceptance for PortalJobConfirmation, PortalJobReject for PortalJobRejection, and NoMovementAlert for NoMovementJobAlert. I should confirm in the EmailType definition that these are the exact member names. I also need to check that each renamed member keeps its underlying numeric value. If email types are stored or logged as integers anywhere, a reordering would quietly change meaning, and a straight rename in this file would not show it.

I am swapping the identifiers and leaving the logic as it is. I could collapse the label switch into Enum.GetName now that the names read more cleanly, but that would change what users see. For example, PortalJobReject would show instead of "Portal Job Rejection", and PortalJobAcceptance would lose its spaces. So every explicit case keeps its existing string. The invoice condition stays paired with SelfBill in both the From block and the Reply-To block. It is easy to update one and miss the other, so I will change both together.

One edge case is the default branch. NoType is not in the switch, so it already falls through to Enum.GetName. After the rename, a general email's label will come out as "General" rather than "NoType". I think that is acceptable and probably intended, but anything that matches on that label text still needs a look. The same applies to any other member renamed elsewhere that has no explicit case here. I also have to search the rest of the project for remaining uses of the old member names, including string comparisons or config values that refer to them, because the compiler will only catch the typed references.

Tests should cover four things. An Invoice-type email and a SelfBill email, with InvoiceFromAddress set, should both get that address as From and as Reply-To. With InvoiceFromAddress empty, they should fall through to the other rules. A duty-of-care email should get DutyOfCareFromAddress as Reply-To only when DutyOfCareIsNoReply is true. The label function should return the same strings as today for WeighbridgeTicket, PortalJobAcceptance, PortalJobReject and NoMovementAlert. Lastly, the two ad hoc emails should carry the General type.